When a subscriber starts up and fetching or replaying its durable message backlog throws, the exception escapes the backlog loader, so the rest of startup never runs. A broken or unreachable backlog should be logged as an error. Startup should then carry on normally, so the subscriber still comes up and handles live messages.

Right now loadMessageBacklog calls implementer.GetBacklog for the subscriber. It empties matchQueuer and messageQueuer, then replays each backlog entry through QueueMessage with the bypass flag and records lastMessageUId. Only after that does it take startupLock. Nothing guards the fetch or the replay. A failure in the implementer, such as a storage error, or in QueueMessage propagates out of the method, and the code under startupLock never runs. That code probably clears startingUp and flushes the messages held during startup, so the subscriber could be left stuck in its starting-up state.

I'll wrap the fetch, the queue emptying and the replay in a single try and catch a general Exception. I'll log it through log.Error with the message "Loading the message backlog failed". The implementer can fail in many ways, so narrowing the exception type gains nothing. That is why I suppress CA1031. If the failure happens partway through, lastMessageUId keeps the key of the last entry queued before it, and the startupLock section still runs with that value. A test should make GetBacklog throw, and separately make QueueMessage throw mid-replay. It should assert that an error is logged and that startup completes and later messages are delivered.